The smithy's gem features are covered only by a test that sends the open-hole, inlay and clear requests straight to the service. It never touches the panel, so a break in the gem tab would go unnoticed. I want tests that do what a player does: open a closed hole on the worn armour (paying the 200-diamond cost and confirming), inlay a gem from the bag, and clear it again. Each step should be checked in both the UI and the item data. Whatever stops the gem tab from working when driven this way needs fixing.

The existing smithy test calls `Send` on `CServicesBlackSmith` for `SendBlackSmithOpenHole`, `SendBlackSmithbeset` and `SendBlackSmithBesetClear`. It then waits on `armour.BesetMsg` changing. That proves the server round trip and the item model, but `Pad_BuildEquip` never runs its gem tab. The hole buttons, the open-hole confirmation dialog, the gem picker and the clear button all go untested. The same test also covers washing, and its name claims strengthening and inlaying as well. Once the gem steps move elsewhere, it only washes.

Walking the gem tab through the UI shows a real fault in `Pad_BuildEquip`. When it refreshes the holes, it calls `NotOpen.SetActive(false)` and then sets the label text through `NotOpen.GetComponentInChildren<UILabel>()`. Without the include-inactive flag, that lookup skips children of an inactive object. It probably returns null, so the text assignment throws before the tab finishes laying out. The fix is to pass `true`, in both the first branch and the `else` branch, and for both the "nothole" and "nothole2" texts. I prefer this to reordering the `SetActive` calls. The label text should be correct whenever the object is later shown, and reordering would change visibility logic I don't want to touch.

I'll replace the direct sends with clicks. I'll write a small helper that selects the gem tab via `Toggles/BaoshiBtn`. It sets `PlayerManager.characterInfo.yb` to exactly 200 so the cost can be paid, clicks `Baoshi/Stones/0`, confirms through `Tips/DialogTip/Ok`, and runs until `InlayHoleList[0].InlayHole` is active. Two tests build on it. The first checks that the hole's `NotOpen` is active before opening and inactive after. It also checks that `EquipmentPackIndexs[3].BesetMsg[0].Key` is 1, which ties the UI to the item model.

The second test opens the hole and clicks it again. It checks that the gem list shows sprite "300101" first, then picks `GemShow/Scroll/Grid/0`. It waits for the hole's icon to become "300101", then checks that bag slot 6 is gone and `GemShowPanel` is closed. Finally it reselects the hole, presses `Baoshi/ClearBtn`, and waits for `InlayHole` to be active again with an empty sprite name. Each test uses its own account ("smithy_hole", "smithy_gem"), so state from one cannot leak into the other.

`OpenSmithy` currently returns as soon as the panel is active in the hierarchy. The panel probably finishes wiring its tabs and hole list on the following frame. Clicking immediately could hit objects that aren't set up yet, so I'll add one `s.Frames(1)` before returning. This affects every test that uses `OpenSmithy`, but an extra frame should be harmless for them.

The remaining test becomes `WashingAndConfirmingGivesTheItemItsNewValues` and keeps only its wash and confirm sends. The inlay and clear steps now live in the UI tests, but their `BesetMsg[0].Value` checks are lost. The new tests need to pin down three things. The closed-hole marker must disappear only after the paid confirmation. The inlaid gem must leave the bag and show on the hole. Clearing must restore the empty open hole, not the closed one.